When a PHP snippet has a field that lists class names, opening that list before the document has been parsed for the first time fails instead of behaving sensibly. The list should simply come back empty until parse results exist, so the snippet can still be used on a freshly opened file without an error.

The class-name expansion function builds its list lazily. It takes the ExpansionProvider's source as a PhpSource, calls GetDocumentState().globalScope.LookupMembers for types, and keeps the names that pass IsMatchingClass. The only guard today is that the source is non-null. Before the first parse, GetDocumentState() or its globalScope can probably still be null, so the lookup dereferences null. I'll extend the guard to also require a document state and a global scope. When either is missing, classNames stays null and the list has nothing in it. I'd rather do this than force a parse here, because a snippet field shouldn't trigger parsing, and an empty list is the honest answer before parsing. One catch: classNames stays null, so a later call will try the lookup again and pick up classes once parsing is done.

For the test, I'm letting the local Function helper take an optional provider. Then I open a second DocumentWindow on a temporary unparsed.php containing a class Cart. I ask for GetListCount through a provider built on that document and assert S_OK with a count of 0. That pins down that the call no longer fails, and that it offers no class before the first parse even though the text declares one.